In the transaction form, the per-denomination counts in the deposit summary are wrong. A row for a note value only counts entries whose quantity happens to equal that value, so most notes go missing. Each denomination should show the total quantity of notes of that value for the given direction.

The countInDenominations lambda takes a list of DenominationModel, a note value and a direction. It filters entries where x.Quantity equals the value and DirectionId equals dir, then sums Quantity. That compares the wrong field. An entry of three 200-notes is never counted in the 200 row. An entry whose quantity is 5 is counted under the 5 row whatever its real note. The filter should match on x.Denomination and keep summing Quantity, which gives the number of notes of each value in the values array (200 down to 1).

The direction filter stays as it is. If the code later multiplies count by value to get amounts, that should now come out right, but I still need to check that part. A test should build a list with several quantities per denomination in both directions. It should confirm each count equals the summed quantity for that note and direction. It should also confirm that an entry whose quantity equals another denomination's value does not leak into that row.